In the camera field calibration page, the code that reads a camera's current inclinometer calibration and its current calibration uses the opaque local names `res` and `res2`. A reader cannot tell which value is which. I want descriptive names so the code reads clearly, with behaviour unchanged.

Right now the method fetches two results from DeviceService for cameraIdToCalibrate. It stores GetCurrentCameraInclCalibration in `res` and GetCurrentCameraCalibration in `res2`. For each one it checks HasValidValue, and on success it copies Value into PreInclCalibrationValues or PreCalibrationValues. Otherwise it takes the else branch, which probably returns false as the earlier branch does. The names carry no meaning, and `res2` only says it came second, so it is easy to mix up which one feeds which property.

I'll rename them to currentInclCalibration and currentCalibration to match the calls they hold. That keeps them parallel to the Pre… properties they fill. I'm keeping a local variable per call rather than inlining twice, so each device call still runs exactly once. Only the names change: the checks, the assignments and the else branches stay as they are. No test should need to change. The existing calibration tests, if any, should still pass, and that would confirm the behaviour is unchanged.